Several places in the viewer code and the PDF export carry casts that do nothing. Examples are byte casts on literal color components, bool and double casts on dependency property defaults, and a cast of a SolidColorBrush to Brush just to read Opacity. They make simple lines harder to read, suggest conversions that are not happening, and likely draw redundant-cast hints from the IDE. I want these removed so the code says only what it means. Behavior must stay exactly the same: stroke color, property defaults and exported PDF fill alpha must not change.

The stroke handler sets each new stroke's DrawingAttributes.Color by calling Color.FromArgb with each argument cast to Byte. The values are 230, 255, 30 and 30. Each is an integer constant that fits in a byte, and C# converts such constants to byte implicitly, so the casts add nothing. With or without them, the call resolves to the same overload and yields the same ARGB color.

The dependency property registrations in the DependencyProperties region cast literals to their own types. TitleTextVisible and Collapsed default to (bool)true and (bool)false. ThumbnailHeight, LabelWidth and PaneHeight default to (double)0.0. UIPropertyMetadata takes an object, so what matters is the boxed runtime type. The literals true, false and 0.0 already box as bool, bool and double. Dropping the casts keeps those runtime types.

There is one edge case I have to watch. WPF checks the default value against the registered property type when the property is registered. For the three double properties I must write 0.0, not 0. A bare 0 would box as int, fail the type check, and throw while the type initializes. So the simplification is only sound because the literal already carries the right type. I keep the decimal point on purpose, and I do not shorten it any further.

The PDF export has the same kind of noise in two places: the group fill near the stack drawing and the pin icon fill. fillColor is already declared as SolidColorBrush. Opacity is inherited from Brush, so ((Brush)fillColor).Opacity reads the same property as fillColor.Opacity. The alpha calculation, ScA times Opacity times 255 truncated to int, stays the same. The existing comment about an opacity of 0.3 giving 76 still holds. The outline and pin colors in that code do not use the cast, so they need no change.

I am not changing any values, overloads or logic, only removing casts that the compiler already treats as identity or implicit conversions. Rewriting these spots more broadly, for example moving the stroke color into a shared constant or centralizing the group brush lookup, might be worth doing later. It would turn a no-risk cleanup into a behavioral review, so I leave it out. Other files in the project probably have similar redundant casts, and they are worth a sweep in the same spirit. Each candidate needs a check that the cast is truly redundant, and not a needed narrowing or a cast that picks an overload.

A test should pin down that nothing observable changed. For the viewer, it should check that TitleTextVisibleProperty defaults to true, CollapsedProperty to false, and the three double properties to 0.0 with a double runtime type. Constructing the control is a useful check in itself, because a wrong default type would throw there. It should also check that a stroke added to the ink collection ends up with ARGB 230, 255, 30, 30. For the export, I would check that a group style with known ScA and opacity produces the same integer alpha in the XSolidBrush as before, for example 76 for ScA 1.0 and opacity 0.3.